The sweeps instrument still uses the old names for its trigger stream type and its averaging modes. The trigger input port declares EnStreamType.Trigger, while the new PSTH instrument takes triggers as EnStreamType.Event. The averaging switches name NoAverage, PerBurst and PerRecording. The shared stream and averaging enumerations are being renamed, so the sweeps instrument needs to follow. Otherwise it no longer builds against them, and its trigger input may not connect to event streams the way the other instruments' trigger ports do.

Right now the sweeps instrument builds its trigger input port with a StreamSettings of EnStreamType.Trigger and AnalogEvents, and allows unlimited multiplicity. In three places it branches on SweepsSettings.AverageSettings.AverageType. The first sets up averagers per channel, and that depends on mapChannelIdToSegmentId being filled beforehand. The second turns the mean and standard deviation into DataAverage<int>. The third does nothing for NoAverage and handles completed averagers for PerBurst and PerRecording. The new PSTH base declares its trigger port as EnStreamType.Event with AnalogEvents. That tells me the stream type for triggers is now Event, and the averaging modes are probably now named Disabled, SumUp and AverageLastN.

The smallest correct move is to rename in place. The trigger port becomes EnStreamType.Event. Each case label maps over: NoAverage to Disabled, and PerBurst and PerRecording to SumUp and AverageLastN. The two averaging kinds still share one branch, so the per-channel averager setup and the cast of mean and deviation to int stay as they are. I am not adding any behaviour that tells the modes apart here. Any difference between summing up and averaging the last N is presumably handled inside the averager, and I still need to check that. I am assuming the old modes map one to one onto the new ones, and I need to confirm that mapping where the enum is defined.

Settings saved with the old enum names may no longer deserialize, so I should check how the averaging settings are persisted. A test should check that the sweeps trigger port accepts an Event/AnalogEvents stream. It should also check that Disabled yields no averages, and that both SumUp and AverageLastN produce averages once the averager reports IsCompleted.